Several identifiers in the monitor view model and its callers are misspelled. The background-test and total-test flags read "Bellow" where "Below" is meant, the logging standby constant says "STANBY", and the leak-rate chart method reads "Late" instead of "LRate". These typos make the code harder to search and read, and they leak into the strings used for property-change notifications. All of them should be spelled correctly, and behaviour should stay exactly the same.

The view model has IsCTBGTBellowSP2 and IsCTTTBellowSP1, each backed by an m-prefixed field. Each setter raises NotifyPropertyChanged with the property name as a literal string. The receive handler sets these flags from receiveDataList[2]. For the BGT case, "0" means below SP2, "1" means time, and anything else means skip. For the TT case, "0" means below SP1 and anything else means time. This logic does not change. I am only renaming the fields, properties and notification strings to the "Below" spelling. The string literal matters most here. If I rename the property and forget the string, WPF bindings stop updating and nothing fails at compile time. I could switch to nameof, but I'll stay with the file's existing literal-string style and just keep each string matching its property. LOG_STATE_STANBY becomes LOG_STATE_STANDBY with the same value 0. Every use of it has to be updated, and the compiler will catch any I miss.

The caller uses AddLateSeriesData in four places, and those become AddLRateSeriesData. The method definition in the monitor control has to be renamed to match. XAML bindings to the old property names are the real risk, because a stale binding path only fails at runtime. I need to search the XAML and any style triggers for "Bellow" and update them. A useful test sets each renamed property and checks that PropertyChanged fires with exactly the new name.